A dungeon opens at exactly its unlock stage, yet the dungeon list still shows it as locked there. Tapping it should then keep it shut and show the locked message, matching what the list shows. At present the rule that decides whether a dungeon opens counts the unlock stage itself as reached. The two views need to agree, and a test should cover the boundary.

IsDungeonUnlocked treats a dungeon as open once CurMaxStage is greater than or equal to the row's UnlockStage. The dungeon's item in the list, DungeonBossItemUI, shows it locked until that stage has been passed. So at a max stage exactly equal to the unlock stage, the item reads locked but the check lets it open. I will make the check a strict greater-than so it follows what the list already shows to the player. The other option is to loosen the item's rule, but that would change what players see, and the item's wording treats the stage as something to pass.

The existing test of passed and locked levels gets a dungeon case. With the hero set to CurMaxStage 20, which is the unlock stage of dungeon 1 as I read it, I open CastleWindow and tap the dungeon button. I then assert that dbItem1 carries lockInfo, and that tapping it brings up a ShortPopUpWindow with the locked text (LOCAL_CS_TEXT_OLD_73) and no DungeonDetailWindow. Afterwards I restore the hero's max stage so later steps are unaffected.